The entity compliance data code no longer builds against the updated Integrity client bindings. The `BaselineComplianceStatus.Status` enum in those bindings now uses PascalCase members: `Compliant`, `NotCompliant`, `Incompatible` and `Unknown`. This file still refers to the old upper-case members, such as `NOT_COMPLIANT` and `NOT_COMPATIBLE`. It needs to compile against the new bindings. The compliance logic must stay exactly as it is. The overall status should start as compliant, and merging patch, upgrade and extension statuses should follow the same severity order: not compliant, then incompatible, then unknown, then compliant.

Right now this class sets `mStatus` to `BaselineComplianceStatus.Status.COMPLIANT` in its initializer. It also resets `mPatchStatus`, `mUpgradeStatus` and `mExtensionStatus` to `COMPLIANT`, because that is the lowest severity and any later worse value should win the merge. `GetStatus(hasNotCompliant, hasNotCompatible, hasUnknown)` picks `NOT_COMPLIANT` first, then `NOT_COMPATIBLE`, then `UNKNOWN`, and falls back to `COMPLIANT`. The three-category merge sets each of those flags if any of patch, extension or upgrade has the matching status. All of this depends on the old constant names.

The problem is the binding update. The enum members are now `Compliant`, `NotCompliant`, `Incompatible` and `Unknown`, so every old reference here fails to resolve. The sibling data files in this namespace are switching to the same names. One summary file maps `Incompatible` to `ComplianceStatusSummaryList.EntityStatus.Incompatible`. The status-list builder now appends `NotCompliant`, `Incompatible`, `Unknown`, `Compliant` in that severity order. So the fix here is simply to use the new members.

The one change that is not purely mechanical is `NOT_COMPATIBLE` becoming `Incompatible` rather than something like `NotCompatible`. I'm matching what the other files use so the severity ladder stays the same across the project. The local flag `hasNotCompatible` and the comments that mention `NOT_COMPATIBLE` can keep their names. They describe the concept and do not affect behaviour. Renaming them would only grow the change. I'm not adding a translation layer or aliases for the old names either. Every consumer is moving to the new enum anyway, and a shim would just hide the rename.

Edge cases: the merge has to keep its exact priority. Suppose patch is `Compliant`, extension is `Unknown` and upgrade is `Incompatible`. The merge must still produce `Incompatible`, because the incompatible check comes before the unknown check. With no flags set, the result must be `Compliant`. The initial value must also stay `Compliant`, since subclasses rely on raising it and nothing here lowers it. I'm keeping the if/else ordering exactly as it is and only changing the member names.

Other places also need updating. The sibling files in this namespace switch on `po.Status` and build status string lists. A utilities file maps statuses to icons and also uses old names, such as the `NON_COMPLIANT` and `UNAVAILABLE` cases in the icon switch, plus the old `SoftwareUpdateInfo.TargetType.VIRTUAL_APP`. Those move alongside this file. I still need to search the project for any leftover upper-case status names, including string comparisons that depend on `EnumUtils.ConvertEnumToString`. If the string form of the enum changed, persisted or displayed values could differ, so that is worth checking.

A test should cover the severity merge directly. It should check that any `NotCompliant` among the three categories yields `NotCompliant`. It should check that `Incompatible` beats `Unknown`, that `Unknown` beats `Compliant`, and that all three being `Compliant` yields `Compliant`. It should also confirm that a freshly constructed object reports `Compliant` for its overall status and for each category reset.